The lookup of a cached client by CRM remote id can hand back the wrong client. It trusts a stale index entry even after the client's remote id has changed. The lookup should only return a cached client that still carries the requested remote id, as the Zitadel SF client id lookup already does.

In the CRM remote id lookup, the code reads a tenant code from a secondary index. It loads the client with GetClientAsync and returns it when it is non-null and MatchesTenantCode agrees. It never checks that the client's CRMDetails.RemoteId still equals crmRemoteId. If a client's remote id changes and the old index entry lingers, a query for the old id still returns that client. The Zitadel SF client id path already guards against this with an ordinal string comparison, and its comment even calls out the CRM path as the weaker one.

I'll add the same ordinal equality check on CRMDetails?.RemoteId to the existing condition. The null-conditional covers clients without CRMDetails. Those should probably fall through to whatever happens after this early return when the index entry is not trusted, and that fallback still needs a look. The Zitadel comment no longer describes a difference, so it should say "Like" instead of "Unlike". A test should seed an index entry for an old remote id whose client now carries a different id, and assert that the lookup by the old id does not return it.